Each data class currently carries its own private helper for building parameterized ADODB commands, and the copies have drifted apart. dtSolicitudPremio's copy binds every non-string value as an integer and does not handle missing values. I want one shared behaviour for binding query values, so that every data class binds them the same way.

In dtSolicitudPremio, the private Comando binds strings as adVarChar with a length of at least 1 and binds everything else as adInteger. A Nothing value is not a String, so it falls into the adInteger branch. Decimals and doubles also get bound as integers. dtPedido has a more capable copy: Nothing becomes an empty adVarChar, Decimal and Double become adDouble, and other values become adBigInt. Two private copies with different rules are the reason behavior differs between classes.

I'm moving dtPedido's version into the shared module as a Public Function Comando and deleting both private copies, so existing call sites in dtSolicitudPremio and dtPedido resolve to the module function without edits. I'm keeping dtPedido's rules, not dtSolicitudPremio's, because they are a superset. Integer values now go out as adBigInt instead of adInteger, which should be harmless for the ID and number columns here, but the solicitud queries still need a check. Other data classes probably have their own copies too, and those also need a look. A test should pin down that Nothing binds as an empty varchar, Decimal and Double bind as adDouble, and integers bind as adBigInt.